The start-up tests in StartTests have one test that simulates a second launch, where the program remembers the last puzzle from an earlier run. That test copies the whole fresh-start setup inline: it resets the launch file by reflection, sets the remembered puzzle, and runs Main. This duplicate will drift from the shared start helper. Such scenarios should go through the same start path as every other test.

Right now the Start helper resets the private static sLaunchFile on frmMain through reflection. It clears GameOptions.LastPuzzle to an empty string and then runs frmMain.Main with the given args and scripted answers through Ui.Run. The test that checks that a remembered puzzle opens when no file is given can't use Start, because Start always wipes LastPuzzle. So it repeats the reflection reset and the Ui.Run call by hand, with LastPuzzle set to the Xpf path of last.xpf in the puzzles folder. If the fresh-process reset ever changes, for example because another static needs clearing, this copy will probably be missed and the test will quietly run against leftover state.

I want one entry point that takes the remembered puzzle as a parameter. Start keeps its signature and passes an empty string, so existing callers behave exactly as before. A second overload of Start was an option, but both would take a ParamArray of answers after a leading string or array, and separate names read more clearly at the call site. The converted test must still check two things. The first launch with an explicit file still gives the "MC: given" caption. The second launch with empty args picks up the remembered last.xpf and gives "MC: last". Both go through the same reset, so the only difference between them is the args and the remembered puzzle.